Saving a user on the edit page fails in some cases, most likely on SQL Server. It happens when the temporary card being assigned already belongs to another user, and when the user's quota policy lookup succeeds. The page keeps a query result open on the connection while it runs further updates, inserts and selects on that same connection, and some providers refuse that. Saving should work the same on Access and SQL Server. The card should move from its old holder to the new user, a log entry should be written for each old holder, and the quota settings should apply.

In the temporary card branch, CommandObject selects every [User] whose [TempCardID] matches. While Reader is still open and looping, each row runs openClosedCmd on linkToDB: first an update using the holder's name, then an INSERT into Log with NOW() or GETDATE(), depending on DBConnection.IsAccess(). The quota branch works the same way. It opens SelResult34, checks Read() once, and then opens SelQuery78 on SelQuery34 and reads SelResult78 while SelResult34 is still open. SelResult34 is closed only at the end, just before SelQuery34.Close(). I expect that on a connection without multiple active result sets, the first nested command fails because a reader is already open on it.

The simplest fix that keeps the current structure is to read the result fully into a DataTable with Load, close the reader at once, and then work on the rows. The temp card loop becomes a foreach over holders.Rows, indexing holder["User"] where it used Reader["User"]. The quota branch only ever looked at the first row, so the Read() test becomes Rows.Count > 0 with SelResult34 = Rows[0]. Keeping that name as a DataRow means the column lookups further down the block still compile unchanged, and the late SelResult34.Close() has to go. I could turn on MARS in the connection string, but that is SQL Server only and hides the pattern rather than fixing it. Opening a second connection would add connection handling and would not fit the Access path. The result sets here are small, so buffering them costs nothing.

Edge cases: an empty holders table skips the loop, as before. Several holders each still get their own update and log entry. An empty SelTable34 skips the quota block the same way the failed Read() did. DataTable needs System.Data, which I should confirm is imported. SelResult78 is still a live reader inside the quota block, so I need to check whether any command runs on SelQuery34 while it is open. The insert page does the same temp card loop on conn with myReader and needs the same treatment.

A test should save a user with a temp card already held by another user and check three things: no error, the old holder's [TempCardID] is updated, and a Log row with code 4006 reads "From User: X to User:Y" on Access or "From [User]: X to User:Y" on SQL Server. A second test should save a user with a quota policy that exists and confirm the quota-driven updates are applied, on both Access and SQL Server.